In the ad shop panel, the code that centers the item grid in the viewport uses vague local names, `gap` and `itemRec`, that hide what the values mean. Rename them to say they are half the viewport height and half the grid height, and keep the behavior the same.

The method reads the viewport image's rectTransform sizeDelta.y and the grid's RectTransform sizeDelta.y, halves each, and sets the grid's local y to the first minus the second. It keeps the grid's x and z. The comment above it already explains this, using a 1200 viewport and a 3000 grid to get -900. The names don't match that explanation. `gap` is not a gap; it is half the viewport height. `itemRec` is half the grid height, not an item rect. Renaming them to halfViewHeight and halfGridHeight makes the code read like the comment.

This is a rename only. The arithmetic and the component lookups stay exactly as they are, so the grid position does not change. A check only needs to confirm the comment's example still yields -900. The same cleanup probably belongs in the end-of-chapter panels' `vv` and the tutorial hand's `p1`.